The payroll report gives wrong figures in two places. When I print income concepts with consolidation option 1, reimbursement concepts (class RI) that the payroll records as deductions are left out, so consolidated income comes out short. The headcount per grade or per position also skips a fixed, hard-coded set of processes instead of the processes excluded by setting 6092, so the count can disagree with the amounts next to it. Both need to match what the amounts use. The concepts section should also be written together with the parameters it depends on.

Right now the amounts query filters on a single concept type through the TipoConcepto parameter and leaves out the processes in sProcesosNoUtilizados. The correlated subqueries that count distinct employees, by grade when dReportarPor is 1 and by position otherwise, do not use that list. They exclude a literal set of process codes (10, 16, 2) in the query text. So changing the setting moves the amounts but not the headcount, and the two columns drift apart.

There is a second problem in the position branch. It calls Motor.CrearParam(command, "TipoConcepto") a second time instead of Motor.NombreParam("TipoConcepto"), which the grade branch already uses. CrearParam probably registers a new parameter on the command, so the query ends up with a duplicate TipoConcepto entry. Depending on the provider that either fails or binds a value nobody set. The subquery should only refer by name to the parameter that the outer query already created.

For the income case, the business rule is that when the report prints incomes ("I") and dConsolidarpor is 1, reimbursement concepts with CLASECONCEPTO 'RI' that are stored with TIPOCONCEPTO 'D' should be counted as income. I could add a separate query or a UNION for them. But the smallest and most readable change is to widen the WHERE predicate to the parameterised type OR the RI/D pair, and only emit that extra clause when both conditions hold. A parenthesised condition has to wrap the OR. Otherwise it would bind against the AND chain after it and pull in RI deductions from any payroll. The other report that shares this query shape needs the same clause, keyed on its own flags (pTipoConcepto and pCloseQuincenaPrima), so the two reports stay consistent.

There is a structural fix as well. The concepts section that ends with prcHerramientas.EscribirLinea currently sits after the block closes that sets TipoConcepto and CentroCosto on commandConceptos. The block should close after the concepts are written, so that writing happens in the same scope where those parameters are set. Probably this affects how many times the section runs, so I need to check the surrounding loop or condition.

Edge cases: with deductions ("D") or with any consolidation option other than 1, the query text must be the same as before apart from the added parentheses. The headcount subqueries still filter on TipoConcepto alone. Whether RI deductions should also change the count when consolidating still needs a look with whoever owns the report. sProcesosNoUtilizados is now put into the count as well, so if it can ever be empty the NOT IN clause breaks in both places. I should check how it is built.

A test should run the income report with consolidation 1 on a payroll that has an RI concept typed as D, and check that its amount appears. With consolidation 0 it should not appear, and deduction runs should be unchanged. It should also change setting 6092 and check that the employee totals follow the amounts, for both the grade and the position grouping. The position grouping should execute without a duplicate-parameter error.